The import solution does not build: the service references lack types that IntegrationHelper uses, and in the article and project sync the short names Article and Project no longer point at the import model classes. We need it compiling so the Agresso import can run.

Right now the article sync reads the "AgressoQE" elements from the view that syncConfig.str_parameter5 names, and turns them into objects with Deserialize<Article>(). The short name Article probably stops meaning the import model once the missing service-reference types and contracts are in place. Either it becomes ambiguous with another Article in scope, or it binds to the wrong class. If it binds wrongly, the XML fields could fail to map without any error. I'll write Models.Article. That names the model namespace plainly and keeps the edit small. It's lighter than a using alias or a full namespace path. I'll do the same for Project in the project sync, so both syncs resolve the same way.

The database side stays as it is: db.article, ExtendedArticle and the defaults from meta_setting don't change. Any other bare use of Article or Project in the import code still needs a look. A test should check that the solution builds and that deserializing a sample AgressoQE element fills in the fields on Models.Article.